PopupButton gives subclasses no way to react once its popup has opened. A derived button can only hear about it through the routed PopupOpened event, and it cannot reach the template's popup at all. New bar buttons built on PopupButton need to act on the opened popup, for example to adjust its content or focus. Subclasses should get a clean hook and access to the popup.

Right now, when IsPopupOpen turns true, OnIsPopupOpenPropertyValueChanged calls PopupManager.OpenPopup(button) and then raises a new RoutedEventArgs for PopupOpenedEvent directly on the button. The popup is kept in a private field, `popup`, which the IPopupAnchor members read. A derived class could handle its own routed event, but that is indirect and comes with handled-flag pitfalls. The subclass still could not get at the popup instance.

I'll follow the usual WPF pattern: a protected virtual OnPopupOpened(RoutedEventArgs) that raises the event by default, with the static handler calling it instead of RaiseEvent. Overrides can run code before or after calling base. Whether the event fires then depends on the override calling base, so the doc comment should say that. I'll also expose the field as a protected read-only Popup property. It can be null when the template has no popup. A test should pin down that PopupOpened still fires once per open with the button as source, and that an override sees the open popup.